Some tests for the EVRIVOAnnouncement form press buttons that live on tab pages the user would first have to open, such as the quota-stop search and reset buttons and the info-announcement read button. The tests click them while those pages are still behind other tabs, which no user can do. The click may be ignored or may not behave as it does in real use, so the tests are not a reliable check of the form. I want these tests to open the right pages first, the way a user does, before pressing the button.

Right now the tests fetch each SimpleButton by name and call PerformClick on it directly. The selected tab is never changed, so simpleButton6 on xtraTabPage_infoAnnounce and simpleButton13 on tabNaviPage_quotaStopAnnounce are probably hidden when they are pressed. A button click on a control that isn't visible is probably ignored, or it runs while the rest of the page hasn't been laid out. Either way the test is not doing what a user does.

I'll add a small private static helper, Click, that takes the form, the button name and a params list of page names. For each page it looks up the TabPage, casts its Parent to TabControl and sets SelectedTab. It then calls Application.DoEvents so the selection and layout are processed, and only then calls PerformClick. Giving the pages in order, outermost first, covers nested tabs. The cast assumes every listed page sits directly in a TabControl, and I'll keep it that way. Clicks that don't need a page change, like simpleButton5 on the page that is already showing, or simpleButton16 right after simpleButton13 has opened its page, pass no pages. I'm keeping this in the tests and not touching the form, because the form's behaviour is fine and the tests are what skip the user's steps.

The existing assertions stay the same: the quota-new notices all become read and only dataChangeNoticePane2 is marked read. The SHIBOR search narrows the stop list to one entry with the "第 1 页，共 1 页" navigator text, and the reset restores both entries and clears the search box. These should now hold because the buttons are pressed on pages that are in front, as they would be in real use.